ShowBalloonTip names its heading parameter `name`, so callers pass the balloon's heading as `name:`. That reads like an identifier rather than the text shown to the user. The parameter should be named `title`, matching what it does, and every call site should pass the heading that way.

In the plugin's Connect and Disconnect paths, this.NativeGui.ShowBalloonTip is called with named arguments: the heading ("Connect to App" or "Disconnected") goes in as `name:`, the plugin's Name goes in as `text:`, and the icon is BalloonTipIcon.Info. Passing `name: ..., text: this.Name` is easy to misread as the plugin name going to `name`. Calling the heading `title` makes each argument's role obvious.

Keeping the old `name` parameter alongside `title` would leave two spellings for the same thing. I'd rather rename it outright, even though every caller using `name:` then breaks at compile time. The ShowBalloonTip declaration itself changes in the native GUI interface, along with any implementations of it, and I still need to check for other call sites outside this file. Positional callers are unaffected as long as the parameter order stays the same. Behaviour doesn't change, and callers still using `name:` fail to compile, so the compiler will catch any of those I miss. A small test could confirm that the heading passed as `title` reaches the balloon's title.